In ReportStatistics, the social platform object is held in a variable called `leaderboard`, while the actual leaderboard sits in a one-letter variable `l`. This is misleading and makes the score-reporting code hard to read. Rename both so each name says what it holds, with no change in behaviour.

The method returns early for streamed levels. Otherwise it takes `Active` from the `SocialManager` component and stores it as `leaderboard`. It then asks that object for an `ILeaderboard`, using the Amazon id when the lowercased device model contains "amazon" and the Google Play id in every other case, and stores that result as `l`. Finally it adds the score and uploads, ignoring the callback result. The name `leaderboard` actually points at the social service, and `l` is the real leaderboard, so a reader easily confuses the two.

I'll rename the service to `social` and the `ILeaderboard` to `leaderboard`. Every reference is local to this method, so nothing else needs to change. The platform check, the score passed to `AddScore`, and the ignored upload result stay exactly as they are. Since behaviour is unchanged, no new test is needed beyond confirming the code still compiles.